Calling Play again while a video is already starting does not cancel the earlier attempt, so overlapping playback routines run at once. When the connection times out, the routine carries on as if the video were playing. Each new Play should replace the previous attempt, and a timed-out start should stop there.

Right now Play calls StopCoroutine(PlayVideo()). That builds a fresh enumerator that was never started, so the running coroutine is not touched. Each extra call to Play adds one more PlayVideo instance alongside the old ones. The handle from StartCoroutine is already kept in coroutinePlay, so the reliable fix is to stop that handle when it is not null. Matching by method name or a new enumerator does not identify the running instance. The null check covers the first call, before anything has been started. The StopCoroutine(PlayVideo(callback)) line next to it has the same no-op problem, but I am leaving it alone here.

Inside PlayVideo, the WaitUntil ends either when videoPlayer.isPlaying becomes true or when timeOutRichiestaConnessione seconds have passed. In both cases execution then falls through to WaitForEndOfFrame and the steps after it, which probably treat the video as running. Checking isPlaying right after the wait and yielding break on false cleanly separates the timeout path. I still need to check whether the callback should fire on a timeout. Tests should cover two things: calling Play twice leaves only one active routine, and a stream that never starts ends the routine without running the post-start steps.